When an inventory item is saved, its id key holds a plain 1 instead of the item's real quantity. Anything that reads that key as the amount sees one item, so stacks can come back wrong after a reload. The saved data should reflect the actual count.

Right now SaveItem writes the constant 1 under INVENTORY_ITEM plus the item's _id as a "this item is saved" marker. It stores the real amount from GetItemCount under INVENTORY_ITEM_COUNT plus _id, and the level under INVENTORY_ITEM_LEVEL plus _id. The comment says loading reads the count key. Still, whatever reads the id key probably treats its value as the quantity, so it gets 1 regardless of the stack size. The least invasive fix is to write GetItemCount into the id key as well, so both keys agree and no reader has to change. I'll keep writing the dedicated count key and the level key unchanged, and update the comment to say the count now goes under both keys.

Edge cases need a look. If anything checks the marker for exactly 1, items with more than one would stop counting as saved. If an item with a count of 0 is ever saved, its marker becomes 0 and could read as "not saved". I need to check the load path for both of these. A test should save an item with a count such as 5 and a known level. It should then assert that both the id key and the count key hold 5, and that a reload restores the count of 5 and the level.